The status enum for operation results is used under inconsistent member names across the codebase: spellings for failure, cancellation and denied access differ from file to file. I want one consistent set of names everywhere, so the code builds and reads the same in every controller and strategy.

This controller switches on the operation status. On the failure branch it stores result.Exception in _traceEventsLogger.Exception. It then answers 502 for ClickHouse server error code 241 and 500 for any other ClickHouse server error. HTTP errors also get 500. Cancellation shares the default branch and gets 404 with the localized NotFound message. The branches use the names Error and Canceled. Elsewhere the same enum appears as Abort, Cancelled, Restricted and Error. I am settling on Exception, Aborted and AccessDenied, so both case labels here have to move to those names.

I could keep the old names as aliases with the same values. I reject that: two names for one value in a single switch would clash as duplicate case labels, and the confusion would stay. The behaviour in this method should not change. Exception keeps the logging and the 502/500 mapping. Aborted still falls into default and returns 404.

A test should pin that an exception result still yields 500 or 502, and that an aborted result still yields 404 NotFound. Every remaining use of the old names across the project still needs a look.